Stage waves now bring their own per-wave enemy description, and its short name is the same as the battle table's enemy slot type. Code that deals with battle enemies and rewards must still compile and refer unambiguously to the battle proto's enemy and reward info.

This controller fills the enemy grid by looping over `_battleProto.Enemies`. Bosses are skipped and go to the boss model view. It reads the reward info from `_battleProto.BattleReward`. Both types are written as `Protos.BattleProto.EnemyInfo` and `Protos.BattleProto.RewardInfo`, so they depend on the partial name `Protos` resolving through the enclosing namespaces. The new wave enemy type lives in the models namespace and has the same short name as the battle table's enemy type. The character model file drops its direct import of the `BattleProto` namespace for that reason and writes `BattleProto.EnemyInfo` instead.

I bring `Telreto.ProjectD.Content.Models` into scope here and write `BattleProto.EnemyInfo` and `BattleProto.RewardInfo`. That matches the character model's spelling and avoids the bare `EnemyInfo`, which could now clash. I would rather not lean on the `Protos.` prefix. Once more namespaces are imported, how it resolves is probably less predictable. Other files that use the bare `EnemyInfo` with the proto namespace imported still need a look. The check is simple: the project compiles, and the enemy grid and reward cells still fill from the battle proto as before.